Transport success is checked against HttpResult.OK in some places, while server return codes use several other unrelated success constants. Callers should use one clearly named success value, so code reads consistently and mismatched success checks are harder to write.

In this class, the update coroutine sends CmdGetAddr and then CmdGetUpdateInfo through HttpBase.SendMsg. Each callback parses the JSON only when ret equals HttpResult.OK. The same check is repeated across many UI classes. Some of them then compare the server's rt field against ServerReturnValue.rt_Success, ReturnCode.Success or HTTP_RET_VALUE.OK, while others compare it to a literal 0. Having several names for "it worked" is the real problem. I am renaming the transport member to Success, and pointing the scattered rt checks at (int)HttpResult.Success instead of keeping each class's own constant.

This is a pure rename here: both branches and the work inside them stay the same. Every use of HttpResult.OK across the project has to move at once, or the build breaks. Comments that mention it do not affect the build, but they should move with it. Casting HttpResult.Success for rt comparisons only works if its underlying value matches the server's success code, which is probably 0. I still need to check the enum definition. A test should pin down that value, and that a successful SendMsg still reaches the parsing branch.